Two problems in the device-log data layer. First, when writing a log row fails because a column is missing (LOGRECORDLOCATION, the network location columns, Lattitude, Longitude, or Temperature on Oracle), the code adds the column but the row that triggered it is never written. That punch is silently lost. After the column is added, the original write should go through. Second, deleting device logs for a date range leaves behind records from the last day, except those stamped exactly at midnight. The end date should count as the whole day.

Inside the catch blocks, the write path for both the SQL Server-style branch and the Oracle branch looks at the exception message to spot a missing column. If it names LOGRECORDLOCATION, NETWORKLATTITUDE, LATTITUDE or LONGITUDE (and TEMPERATURE in the Oracle branch), the code builds an "Alter TABLE ... Add ..." statement for strTableName and runs it through eTime_ExecuteNonQuery. Then the branch ends. The statement that actually failed, strSQLString, is never sent again. The schema gets fixed, but the row being written when the error happened is dropped. Nothing in these branches tells the caller, so the gap probably goes unnoticed until someone finds a missing attendance record.

The fix is to run strSQLString again right after the ALTER, in every one of these branches. One option is to wrap the whole write in a retry loop. I'd rather not. A single column check can't tell when it has done everything needed, and a loop could spin if the ALTER keeps failing. Retrying once per branch keeps each branch self-contained and limits the retry to one attempt. If a row is missing more than one column, the second call will fail on the next column. Whether that exception comes back into this same handler or goes up to the caller depends on the surrounding code, and I still need to check that. The TemperatureState/Temperature branch on the SQL Server side has its own body further down, and I'll look at whether it already re-executes before deciding if it needs the same treatment.

Order matters in the else-if chain. NETWORKLATTITUDE is tested before LATTITUDE because the second string is a substring of the first. I'm keeping that order so that a missing NetworkLattitude adds all three network columns and the retry then succeeds. Otherwise the LATTITUDE branch would add a duplicate Lattitude column. The retried statement is exactly strSQLString, unchanged. Only the schema has been altered.

DeleteDeviceLogs has a separate bug. It builds "LogDate between #from# and #to#" using only the yyyy-MM-dd format. A bare date means midnight, so on the end date only rows at exactly 00:00 fall inside the range. The same string is built for the main DeviceLogs table and again inside the loop over each monthly DeviceLogs_M_yyyy table. I'll add " 23:59:59" to the upper bound in both places so the whole end day is covered. Sub-second timestamps after 23:59:59 could in theory slip through. Device log times are probably whole seconds, so I'm accepting that. Switching to "< next day" would be stricter, but it would change the query's shape more than I want here.

The FilterExpression concatenation is still joined straight onto "and" with no space in both delete statements. The caller presumably supplies a trailing space. Fixing that is out of scope, but it needs a look. The code after the delete re-processes the removed records into attendance tables. I don't expect the wider range to change its logic, but I'll check that it uses the same date bounds.

Tests should check three things. First, for each missing-column case, the insert that triggered the ALTER ends up persisted, with one row and no duplicate. Second, a log on the end date at midday is removed by DeleteDeviceLogs in both the main table and the matching monthly table. Third, a log on the day after the end date survives.